The logger's trace types are too coarse. Error boxes, fatal unhandled exceptions, whole HTTP response bodies, configuration and certificate details, and progress of longer checks cannot be told apart in the log caption. New trace types are wanted for these, and they should follow the existing on/off settings without new ones. Separately, code that handles AppDomain shutdown needs a way to wait until any log write in progress on another thread has finished. Logging must still work afterwards, so the cause of the shutdown can be traced.

The enum's comment says the eight bits under the 0xFF mask are all taken, up to DetailedInfo at 0x080, and NoStackTrace uses 0x100. Widening the mask would mean new filter switches and new defaults. Instead I give each new type a private bit from 0x200 upward, above NoStackTrace, and OR it with an existing mask bit. ERROR and Crash carry Error, so they log by default. Full carries ServerMessages. Config and Info carry DetailedInfo. Filtering then keeps working and the extra bit only names the type. I still need to check that PerformTrace strips only NoStackTrace and not the new high bits. I also need to check that the caption code turns the combined value into the new name rather than the base one. A test should pin that each new value masked with 0xFF equals its base, and that Full is logged only when ServerMessages is enabled.

For shutdown, LogLine opens, writes and closes the file for every line, so nothing is buffered and there is nothing to flush. ShutDown only needs to take _logLock and release it, which waits out a write in progress. I deliberately don't set a disabled flag. A test should check that ShutDown blocks while another thread holds the lock, and that a later trace is still written.